In the start scene, tapping the music toggle in Settings switches the icon to off but the background music keeps playing. The toggle should actually stop and start the game's music. The Trophies panel should also start hidden, as the other code-shown panels do.

The scene setup code rebuilds the start scene and wires some references by hand. For the start scene it gives app_0_main its settings, Karteles and animator links. It never sets the Settings object's settings.game_music, so when Touch_ClickMusic runs it probably has no audio source to pause. The icon changes to musicoff while the music goes on. The music that plays comes from the music component on the Game root, through ThisMusic, so I point settings.game_music at that same source. A fresh audio source would be the wrong choice, because the toggle would then silence something that isn't playing. I set it next to the other start-scene wiring, where Game and Settings are both known to exist.

Trophies is shown from code the same way the other panels are. So it belongs in the list of roots that start inactive, like the saved scenes. Otherwise it probably shows on top of the start menu.

The test should check the real audio state and not only the icon. ThisMusic should be playing after the menu opens and should stop playing after Touch_ClickMusic. The language and consent steps that follow should still behave as before.